The test harness can start only stages 1 to 4. Stages 5, 6, 7 and stage 0 have no scenes registered, so their playthroughs cannot be tested. These stages also load a UI scene and a Result scene that the harness cannot supply. Some stages need extra UI of their own: stage 5 needs a tutorial panel and stage 7 needs a password input. With this in place, tests can drive those stages from start to finish.

Today the `Stages` map holds only Stage02 to Stage04 (plus whatever precedes them), and `Start` registers the program's scenes and those stage builders. Stages 05 to 07 and 00 have builders in the new stage-scene file, so I add them to the map. The stage code probably loads a "UI" scene and a "Result" scene by name. A Stage07 test waits for "Result" to appear in `Run.Loads`. So I register "UI" to run `UIScene.Build` and "Result" as a bare GameObject.

Two stages need UI pieces that no other stage does: the St05 tutorial panel and the St07 sakura input. I don't want every UI build carrying them, so I add a static `UIExtra` action that the UI scene runs after building. `Start` chooses it from the scene name. It has to be cleared on every `Start`, after `Host.Reset` and `Session.AllDelete`, or one test's extra would leak into the next. The UI scene registration reads `UIExtra` when it builds, not when it registers, so setting it after registration still works. Tests should check that the tutorial appears only in Stage05, that the password input works in Stage07, and that Result loads at the end.